The print document code has several problems. Printing or previewing the same document more than once creates a fresh set of fonts each time, and the fonts from the previous job are never released. Each element drawn with a background colour leaves behind an undisposed brush. Centered images land in the wrong place: the left margin gets halved along with the free width, so they drift left. The file-name cleanup only replaces characters that are invalid in paths, not those invalid in file names. These should be fixed so repeated printing does not leak GDI objects, centered images sit truly centered inside the margins, and generated file names are always valid.

Right now OnBeginPrint calls the base and then assigns new Font instances to every printFont field: the Courier New, Times New Roman and Arial sizes and their bold variants. The comment there says fonts are created anew per job so one document can be printed or previewed repeatedly. That is the intent, but nothing releases the previous set before the fields are overwritten, so every preview or print leaks a batch of GDI font handles. I'll add a private helper that walks all those fields, disposes each non-null one, and is called right before the fields are reassigned. The null check covers the first job, when the fields are probably still unset. I need to make sure the list in the helper matches every font OnBeginPrint creates, and check whether any other font field exists that should also be released. Disposing the fonts at the end of the document would also be possible. But disposing at the start of the next job keeps the fonts valid for any drawing that happens after printing finishes, so it is the less risky choice.

In the element-drawing routine, the background fill allocates a new SolidBrush inline for every element that has a BackColor and never disposes it. Wrapping it in a using block fixes the leak without changing what gets painted. The fill still happens before DrawString, so the text stays on top.

The image centering is an arithmetic bug. The current formula adds the margin to the free width and then halves the sum, so the margin gets halved too. The existing comment even shows the wrong result: MaxWidth 500, image 100 and margin 100 give 250. The correct position is half the free width plus the full margin, which gives 300 for those same numbers. I'll fix the expression and update the comment to match. The Far case uses its own calculation, which I'll leave alone here, though it may deserve a look for the same kind of error.

The file-name correction loops over Path.GetInvalidPathChars. That set is meant for whole paths and leaves out characters such as the colon, asterisk and question mark, which are illegal in a file name. Switching to GetInvalidFileNameChars is what the function actually needs. The later replacements of dots and forward slashes stay in place.

For tests, I'd pin the centering with the documented example: x should be 300 for MaxWidth 500, image width 100 and MarginBounds.X 100. The file-name helper should map inputs like "a:b*c" to underscores and still turn "a.b/c" into "a_b_c". For the fonts, a test should print or preview the same document twice without errors, and ideally confirm the earlier font instances are disposed after the second OnBeginPrint.